The stage 59 landing script compiles and works, but its collision coroutine is hard to read. Almost every statement carries a cast that adds nothing: float casts on whole-number literals, object casts on the yielded waits, and explicit base-type casts on every sprite and control call. This clutter buries the actual rules: the height-47 checks, the five-step countdown and the star scoring. That makes the script hard to review or compare with its sibling stage scripts. I want it to read as plain C# while gameplay, timing, menus and scoring stay exactly as they are now.

Right now OnCollisionEnter in Reload59 does three things. It judges the piece's height against 47 on any collision. On the first base contact it runs a countdown: one second, then countup5 through countup2 at four seconds each, then one second on countup1. After that it decides lost or won and awards stars. The logic is dense, and the casts make it worse. Each comparison is written against (float)47, Time.timeScale is set to (float)0, and every wait appears as yield return (object)new WaitForSeconds((float)n). Each sprite call is wrapped as ((AutoSpriteBase)sprite).DoAnim or ((AutoSpriteControlBase)x).Hide. None of these does any work. An int literal converts implicitly to float in the comparisons, in the assignment and in the WaitForSeconds argument. A WaitForSeconds is already a reference, so the cast to object is empty.

My plan is simply to strip those casts and leave every statement, branch and ordering as it is. I don't want this mixed with logic changes. The countdown has some odd spots. again is set twice, the time scale in the win branch is set and then overwritten, and a piece exactly at 47 gets neither verdict. Fixing any of those belongs in a separate, deliberate change, where it can be reviewed by itself. A pure cast cleanup is only worth doing if it is plainly behaviour-neutral.

One thing needs care. Dropping an upcast is only a no-op if the call still binds to the same method. The fields such as countup5, score3, star2win, ingamemenubackground and sprite are probably declared as concrete subclasses of AutoSpriteControlBase or AutoSpriteBase. A subclass might declare its own Hide or DoAnim with new instead of overriding. In that case, calling through the field type would pick a different method than the cast did. Before I drop the casts, I need to check the declared field types and that class hierarchy for hiding members. If Hide is virtual or only defined on the base, the change is safe in meaning. The same check applies to DoAnim on sprite.

The numeric side needs less thought. 47 and 0 are exact in float, and WaitForSeconds takes a float, so 1 and 4 convert implicitly to identical values. The conditions stay written as negated comparisons, !(y >= 47) and !(y <= 47). I am not turning them into y < 47 or y > 47, so nothing changes if y were ever NaN. The checked additions to score.CurrentScore also stay as they are.

The same cast-heavy pattern runs through the sibling scripts, such as Reload60, Reload101 and Reload102. Some of them also cast this to UnityEngine.Component just to reach transform or audio. They should get the same treatment at the same time, so the family stays consistent and is easy to compare side by side. Each needs the same check for hidden Hide or DoAnim members. I will keep existing comments in place, because they describe behaviour that is not changing.

For verification, a test should pin down that behaviour is identical before and after. A first collision below height 47 should show the lost animation and lost menu and freeze time. A base landing should make exactly one countup sprite visible at each step, with the verdict arriving after the full sequence of waits. The win path should award 3, 2 or 1 points with the matching star and score sprites for each destroy count. In practice I will play the stage through a loss and through each star tier, and confirm that the project compiles without new warnings.